The card-filter, card-type, zone and phase enums are spelled differently from one controller to the next. The deck builder uses FILTER_ALL and FILTER_NUMBER, the gameplay screen uses CLOSE and MANA, and card types appear as both CREATURE and Creature. This makes the controllers hard to keep in step. It also breaks string comparisons against lower-cased card types, so creature power and toughness can fail to appear on card prefabs. The members should share one consistent lowercase naming in every controller, and the screens should behave as they did before. The mana optimizer reference should also resolve cleanly.

The deck builder sends a `Constants.FilterType` value into `toggleCoroutine` and `filterCardList`. Clearing a toggle or the text box sends `FILTER_ALL`, which rebuilds from the full list with every active filter. Setting a number, colour, type or text filter only narrows the current list, and scrolling to the bottom sends `FILTER_LOADMORE` to append the next page. The gameplay controller does the same job with `CLOSE`, `MANA`, `COLOR`, `TYPE`, `TEXT` and `LOAD`. Card types show the same split: the deck builder and prefab controllers write `CREATURE`, while the battle scene writes `Creature`. One enum should not be spoken of in several dialects. Either it carries duplicate aliases or some of these references are already out of step, and I want a single spelling everywhere.

I am settling on lowercase members: `clear`, `number`, `color`, `type`, `text` and `loadMore` for filters, `land` through `sideboard` for card types, and lowercase `Game.Zone` and `Game.Phase` members. The choice matters beyond style because the code turns these enums into strings. `CardPrefabController` and `GameCardPrefabController` compare `card.type.ToLower()` against `Constants.Card.Type.CREATURE.ToString()`. That string is "CREATURE", so the check cannot match a lowercased value and power/toughness never shows. With `creature` the comparison becomes "creature" against "creature" and does what its comment says. Keeping upper-case members and adding `ToUpper()` at each call site would also work, but that scatters case handling around the code. Renaming the members fixes it in one place.

In the deck builder the switch statements that pick a header and its count text already use `Enum.Parse(..., cardType, true)`, so they are case-insensitive and only need the case labels renamed. `bumpTypeCount(Constants.Card.Type.sideboard.ToString(), ±1)` now passes "sideboard", which parses fine. The sideboard checks where the card is built compare `cardType.Equals(Constants.Card.Type.sideboard.ToString())` exactly. Those now expect "sideboard", so I need to confirm that whoever supplies `cardType` uses that spelling. Otherwise sideboard cards lose their "SB" key suffix and land in the mainboard. `initDeckTypeHeaders` calls `.ToUpper()` on each name, so header labels stay upper-case, and the `Find("SIDEBOARD")` lookup keeps matching.

The filter rename is mechanical, but every branch needs to map one-to-one. `FILTER_ALL` and `CLOSE` become `clear`, `FILTER_NUMBER` and `MANA` become `number`, and `FILTER_LOADMORE` and `LOAD` become `loadMore`. In `toggleCoroutine`, `isLoadMore` must still be true only for `loadMore`, or every scroll would hide the visible page.

Beyond the enum itself, every other file that names these members needs updating. That includes `GamePlayController`, `BattleSceneController` (zones, phases and the creature-first sort), and both prefab controllers, plus anything else that references them. One spot needs a second look: the battle scene sort compares `o.card.type` against the enum string without lowercasing, so its result depends on how card types are cased in the data. Separately, the optimizer code refers to `ManaUseOptimizer3` unqualified. Probably more than one type by that name is reachable, so I am writing `mtg2.ManaUseOptimizer3` both where it is constructed and in the `updateScoreText` signature, so the right one is picked without extra using directives.

A test should confirm that setting and clearing each filter narrows and then widens the list as before, and that `loadMore` appends instead of replacing. It should check that a five-mana filter still means "5 or more". It should confirm that a creature card shows "power/toughness" and a non-creature shows nothing. Finally, it should check that adding and removing a sideboard card gives the "SB"-suffixed key and moves the sideboard header count, not a mainboard count.